The Git history code (listing a commit's paths, counting commits from HEAD, and truncating history down to a new root) refers to the commit type by its short name, Commit. Once the project has its own type called Commit, that short name stops meaning the git library's commit and the code no longer builds cleanly. I want this code, and the clone logging in the Git wrapper, to keep working with LibGit2Sharp commits, with unchanged behaviour.

Right now GetPaths, the commit-counting loop over repository.Head.Commits, and TruncateCommits all write plain Commit and rely on the LibGit2Sharp using directive. The code sits inside namespace BPMN_RPA_Studio. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So a project type named Commit would probably bind here instead. Calls like commit.Tree, the foreach over Head.Commits, and the array passed to Refs.RewriteHistory would then fail to compile against the wrong type.

I could rename the project's own type, but the short name is probably wanted elsewhere. I could also add an alias, as the Git wrapper already does with Handlers = LibGit2Sharp.Handlers. I'm going with LibGit2Sharp.Commit written out at each use instead. There are only a few uses, and the full name makes it plain at each site which commit is meant. The delicate spot is CommitParentsRewriter. The Func's parameter type, its IEnumerable result and the empty array inside the lambda all have to name the library type, or the delegate won't match what RewriteHistoryOptions expects. The same goes for the local commit variable that is handed to RewriteHistory as the new root.

This is not confined to this file. The Git wrapper's foreach over localrepo.Commits, which prints the short id and author after cloning, needs the same treatment. Any other file that writes bare Commit with LibGit2Sharp imported still needs a look. Nothing should change at runtime. A test should build a small repository with several commits and run the truncation. It should check that the chosen commit ends up with no parents, following the comment's rule that with a maximum of 3 the third commit from HEAD becomes the root. It should also confirm that GetPaths still lists a folder before the paths inside it.